When the game switches into VR, the tile information panel is not set up to float in VR the way the other windows are. The VR test does not notice this because it never checks whether anything was written to standard error during its frames. The panel should float toward the cell shown when VR is enabled, and the test should fail if any frame faults.

The scene builder hides the windows and the level-up banner, wires the speed buttons, and builds the VR rig. Nothing gives TileInfoUI.inst a GenericUIVR parent, though, so VRUtil.FloatUI probably has no canvas to convert when VR turns on, and the frame faults. I will build that in the scene: a new "TileInfoUIVR" GameObject carrying a Canvas and a GenericUIVR. Its canvas is that Canvas and its childRect is the panel's RectTransform. It starts disabled until VR converts it, and I reparent the panel under it with worldPositionStays false so its layout is kept. I am not giving it a mount point, because the panel floats toward the cell shown. I still need to check how GenericUIVR behaves when that is left empty. I call this right after the level-up banner is hidden, before the speed controls are wired.

A frame's fault goes to standard error, so the VR test should swap Console.Error for a StringWriter before running. It should assert at the end that the writer is empty, and restore the original writer in the finally block next to resetting VR.inVR and VR.OnVRMode. That pins down that enabling VR and playing through raises nothing.